In RadialMenuItemNavigator, the wrap-around search loops that find the next or previous usable menu item use numbered names (i2, item2), as if they were second copies. This makes the code harder to read. The names should read naturally, with no change in behaviour.

In both the forward and the backward navigation methods, the second loop is the wrap-around search. Forward, it scans from 0 up to but not including startIndex. Backward, it scans from items.Count - 1 down to but not including startIndex. Each loop returns the first C1RadialMenuItem that is IsEnabled and HasContent, and names its variables i2 and item2. The suffix suggests they would clash with the first loop's variables. They don't, because each for loop scopes its own counter and body locals. So I can call them plain i and item.

This is a rename only. The bounds, the comparison direction and the IsEnabled/HasContent filter stay exactly the same. I am also renaming leftovers like num, flag and val2 in other files, for the same reason. Existing navigation tests should pass unchanged. It is still worth pinning down that wrap-around skips disabled and empty items, and never returns the item at startIndex from the second loop.